The teleport wall (tp_fix) only counts an object as fully through when it has passed the positive side of the wall's axis. A wall facing back, left or down therefore never teleports anything that crosses in its facing direction. It should judge "fully through" along whichever way the wall actually faces, so walls work in all six orientations.

Right now IsObjectFullyThrough chooses the axis from wallDirection. It then always tests that the collider's bounds minimum on that axis is greater than the wall's position. That is correct for forward, right and up. For back, left and down the sign is ignored. An object that is wholly on the negative side, for example a wall at z=5 facing back and a box whose max.z is below 5, returns false and is never teleported. The doc comment even states this asymmetry, so I'm dropping it.

The fix keeps the existing axis branching and picks the comparison from the sign of that wallDirection component. A positive component keeps min > pivot. A negative component requires max < pivot, so the whole bounds must be past the wall and not just its centre. A box straddling the pivot still counts as not through in either direction.

The test should become a theory. It should cover a +z wall with the object through and with it overlapping, a +x wall, and a −z wall with one object past on the negative side and one sitting on the positive side. Only the correct cases should teleport.